The enums that describe the positioning receiver are still named for plain GPS, and their names are inconsistent. This covers the receiver brand, the NMEA sentence set, the satellite constellation choice and the machine/GNSS operating mode. The receivers we support are multi-constellation GNSS units, and the same concepts are used from both the TorlaLin and ZalriVia sides. These enums should live in shared enum namespaces under clear, GNSS-oriented names, and every user should be moved over. Receiver handling must behave exactly as before: parsing, auto-dial, port choice and demo behaviour.

This GPS information class makes most of its decisions by comparing enum values. It checks `positionSystemStruct.gpsBrand` against `GPSBrand` members in several places. `DataGrid` triggers the datagrid height read. `Veltebex` and `Veltebex_v1` gate the auto-dial logic and the cell-setup switch. `ZalriVia_GNSS` forces the port name to "COM2" and skips disposing that port. `Alrinor`, `SelvaTro` and `Trimble` each select their own sentence-splitting branch, and `Septentrio` shares one with `Veltebex` and `Veltebex_v1`. Within those branches it compares `extractGPSInfoCOM1.nmea_Type` against `NMEA_Type` values, and it switches on `gps_Or_Glonass` over `GPS_Or_Glonass` cases. `DialVeltebex` only proceeds for nine `GPS_Or_RegularMode` values.

The logic itself is not the problem; the vocabulary is. `GPS_Or_RegularMode`, `GPS_Or_Glonass`, `NMEA_Type` and a struct field spelled `gpsBrand` mix casing styles and tie everything to GPS. The project is moving these enums into shared namespaces, so this file needs `using TorlaLin.Enums` and `using ZalriVia.Enums`. It should then refer to `GNSSBrand`, `NMEAFormat`, `GNSS_Source` and `GNSSMode`. The struct exposes the brand as `GNSSBrand` and the sentence set as `NmeaFormat`.

I could alias the old names with using-aliases and leave the call sites alone. That would keep two vocabularies alive, and the other forms are already being converted, so I do a straight rename instead. I deliberately leave some names as they are: the member `extractGPSInfoCOM1.nmea_Type`, the struct's `gps_Or_Glonass`, the property `GetNMEA_Type` (only its return type changes) and `typeOfPositionSystem`/`TypeOfPositionSystem`. Renaming those would spread into callers I am not otherwise touching.

The risky part is that some mode members get new names, not just a new enum type. In `DialVeltebex`, `ZalriVia_GPS_Excavator` becomes `Excavator3D`, `Wheelloader_GPS` becomes `WheelLoader`, `Dredger_GPS` becomes `Dredger` and `Doser_GPS` becomes `Doser`. The five doser antenna variants keep their names. I have to map each one so the same nine modes still dial. The constellation cases `Glonass_and_GPS`, `Glonass` and `GPS` keep their member names, as does the demo override that forces GPS. Brands and modes are probably persisted, since the settings code reads whole `PositionSystemStruct`s back. Whether that storage depends on member order or numeric value still needs a look, because a reordered enum would silently change saved configurations. I also need to check that the two imported namespaces do not both define the same type names, which would make references ambiguous.

Beyond this file, everything that touches these types has to move too. That includes the new-machine and delete-machine forms that switch on the mode, and the new-position-system form with its parallel brand and name arrays. It also includes the struct definition, the `ExtractGPSInformationClass` constructor, and `GPS_simulatorClass` with its `nmeaType` field and `ChangeNMEA`. Other forms are probably affected as well. Any leftover old member name in another form's switch will fail to compile, so I will let the build tell me what remains.

A test should pin the behaviour, not the names. Veltebex auto-dial should still start only for the same set of modes. A ZalriVia GNSS brand should still get "COM2" and keep its port undisposed. The completeness check should still accept a newline-terminated string for `Single_GPS`, `ORP` or `NP_and_MP`. Each brand should still reach its own parsing branch. A stored position system should read back with the same brand and NMEA format it was saved with.